The record and picture search code asks the device for results one at a time and stores each answer in a local variable called `flag`. The name is misleading: the value is not a yes/no flag but a status code (1000 for a record, 1001 or 1003 for no more files, 1004 for a search exception, negative for a failed call, anything else to ask again). Anyone reading or changing these loops has to work that out first. Please give that variable a name that says what it holds, in every search loop, without changing how any search behaves.

There are four nearly identical search loops. Three walk video records with `NET_DVR_FindNextFile_V30`: the analog-channel loop, the IP-channel loop that renumbers channels to follow the analog ones, and a third search that says it uses the same codes as `ReadFileFromNet`. The fourth walks pictures with `NET_DVR_FindNextPicture` and keeps only `sFileName` in `listPic`. Each loop calls the SDK once before `while (true)`, then breaks on a negative value. On 1000 it builds a `FILE_INFO` and calls `AddFileInfo` (or adds the name, for pictures). It breaks on 1001, 1003 or 1004. Any other value drops through to another SDK call at the end of the body.

The trouble is only the name. In all four places the value is called `flag`, which suggests a boolean or a bit mask, yet the code compares it against several distinct integers. The comments at the top of each loop body already explain the codes, so the name is the one place that still points the wrong way. I am renaming it to `findResult`, because it is the result of a find-next call, and the same name fits the file search and the picture search.

The code suggests bigger changes I am not making now. I could replace the numeric codes with named constants or an enum, fold the separate 1001/1003 and 1004 branches into one, or pull the four loops into one shared helper, since they differ only in the SDK call and what happens on 1000. Each of those changes structure, and a wrong merge of the break conditions would quietly change which codes end a search. A rename keeps every comparison, every break and every call exactly as it is, so it is easy to check by eye. The larger cleanup can come later on top of clearer names.

The rename has to cover every use in each loop: the declaration with the first SDK call, the `< 0` test, the `== 1000` test, the 1001/1003 and 1004 tests, and the repeat call at the bottom of the loop. Missing the repeat call would not compile, because `flag` would no longer exist, so the compiler catches a partial rename. The real risk is a collision. If any of these methods already has a local or field named `findResult`, the new declaration would either fail to build or shadow it. I still need to check the enclosing methods and the class. I also need to check whether `flag` appears elsewhere in the same methods, for example in the find-start or find-close code, so I don't rename an unrelated variable by mistake.

Nothing outside these loops should need to change. The SDK signatures, the `ref` structs `NET_DVR_FINDDATA_V30` and `NET_DVR_FIND_PICTURE`, `AddFileInfo`, `listPic`, and the `NET_DVR_FindClose_V30` calls after each loop are all untouched. The comments already describe the codes without naming the variable, so they stay as they are.

Behaviour must not change, so the check is a build plus a regression pass. The SDK calls are static native calls, so a unit test would probably need a seam. Without one, I would run a record search across analog and IP channels and a picture search against a device, and confirm that the same files and picture names come back in the same order as before. If a seam exists, a scripted sequence of codes should be pinned down: 1002 then 1000 then 1003 should give exactly one record, and a leading 1004 or a negative value should give none.